On TV, the forgot-password panel's D-pad focus does not work properly. The phone number and new password fields cannot be reached with the remote, so a TV user cannot reset a password. Every input on that panel should be reachable with arrow keys.

When the forgot-password panel opens on TV, the code clears all frames and registers each focusable child with AddFarme. Two of those lookups name children that probably do not exist. "Input_Phone" does not match the phone input, which the TV test shows is named Ipnut_BuildPhone. "ForgetWordPanelUI" is the panel's own name being looked up as a child of itself, where the password input belongs. Those lookups probably return null, so the two fields never get a frame and arrow-key focus skips them. The fix is to use the real child names, Ipnut_BuildPhone and Input_Password. I keep the misspelled "Ipnut" because that is the name the component actually carries, and the test matches it too. Renaming the asset would touch other code.

I still need to check how AddFarme handles a null child. The other entries (Input_Code, the close, send-code and confirm buttons) and their order stay as they are.

The TV test already drives this panel. It now waits before pressing Escape and then asserts that the TVKaung component is present in the final LoginView tree. That pins down that the flow can still reach the on-screen keyboard after backing out of the panel.